The monitoring callbacks and related code build their OMNM messages with bare numeric field tags. For example, 10000 stands for the device name, 10013 for the encoder name, 10003 for the related device, 10039 for the physical name, 10002 for the AKA, 10004 for the recover frequency, 10012 for the timer execution frequency, and 10122 for the device category. A reader cannot tell which field is which without looking each one up, and a typo in one silently sends the wrong field. These tags should read as named field identifiers, and the messages put on the wire must stay exactly the same.

Each callback that reports device state in this file builds an OMNM by calling OMaddData or OMaddField with literal integers. The device-name tag 10000 is repeated in nearly every method: the device description, the io, timer, queue and external status reports, and the meters reports. The device-description method also uses 10013 for the page encoder name on each branch, where the branches depend on whether an encoder exists and whether it has a name. It uses 10003 for the scoreboard/related device, 10039 for the physical name, 10002 for the AKA, 10004 for the recovery frequency and 10122 for the debug/category slot. The timer status method sends 10012 for the execution frequency. Nothing ties these numbers to their meaning, so the comments above them ("Scoreboard", "Physical Name", "AKA") are the only guide.

The plan is to use the named constants on the OMFieldIds class for these tags: MNM_DEVICE_NAME, MNM_ENC_NAME, MNM_DEVICE_RELATED_NAME, MNM_PHYSICAL_DEVICE_NAME, MNM_DEVICE_AKA, MNM_DEVICE_RECOVER_FREQUENCY, MNM_TM_EXEC_FREQUENCY and MNM_DEVICE_CATEGORY. The same sweep covers the om classes (device registration, set_device_aka, set_device_category, the config request handling for environment variables) and the pages that read 10000/10002/10609/10122 through getOptParam. Sharing one OMFieldIds class keeps the sender and the parsers in agreement. One alternative is a local set of constants in each file, but that would leave several copies of the same numbers to drift apart. A second is an enum, but that would force casts at every OMaddData call, since the API takes integers.

The one thing I must get right is that each constant holds exactly the value it replaces. Otherwise this "rename" changes the wire format and breaks whatever consumes these messages. I'll check the OMFieldIds definitions against 10000, 10013, 10003, 10039, 10002, 10004, 10012 and 10122. The mapping of 10122 to MNM_DEVICE_CATEGORY needs a check, because the comment in the device-description method calls that slot "Debug". The om code does use 10122 for the category, so the name matches the wire meaning even where the local comment doesn't. I'm keeping OMaddField(10122) as an empty field there and not filling it in.

I'm deliberately not converting every literal in this pass. The 30003, 10123, 10001, 31300, 31500, 60120, 31604 and 31222 tags stay numeric in this file for now. Only the tags with confirmed constants change, and I'd rather leave a literal than guess a name. Likewise, in the pages the assignments to iKeyTag/enumParam (10000, 10002, 10609, 10122) keep their literals. Only the getOptParam lookups change. Those key values are probably compared elsewhere, so touching them belongs in a separate, checked step.

Behaviour should not change anywhere. The encoder-name branches still emit OMaddField when the name or encoder is null. The recovery frequency is still formatted with OMfmtDbl(lRecoverFrequency / 1000.0, 6), and the timer frequency with OMfmtDbl(lFreq / 1000.0, 6). The only risk is a compile error if OMFieldIds is not reachable from the callbacks namespace. That would show up immediately at build time and might need a using directive.

For testing, the useful check is byte-level: build each status message (device description with and without an encoder, related device, physical name and AKA; timer, io, queue and external reports) before and after the change, then compare the OMwriteMsg output. A small test asserting each OMFieldIds constant's numeric value would also guard against someone editing a constant later and silently changing the protocol.